The test helper can only run SQL statements against StockDb and return the number of affected rows. Tests also need to read a row count back, for example to confirm that a brand still exists exactly once after other brands are deleted. They should be able to do this without repeating the connection and parameter-binding boilerplate.

Today Sql opens a MySqlConnection using an inline connection string. It builds a MySqlCommand and binds parameters from alternating name/value pairs, casting each name to string. It then returns ExecuteNonQuery. The new brand tests need to assert a count, such as how many rows in tblBrand have a given BrandName. ExecuteNonQuery cannot give that. I could copy Sql into a second method that calls ExecuteScalar, but then the connection string and the binding loop would exist twice.

Instead I pull the connection string into a constant. I move the open-bind-execute body into a private generic Run that takes a Func<MySqlCommand, T>. Sql passes ExecuteNonQuery to it, so its behavior stays the same. Count passes ExecuteScalar through Convert.ToInt64, because MySQL reports COUNT(*) as a long. Convert also copes if the driver boxes a different numeric type. If the query returns no rows, ExecuteScalar gives null and Convert turns that into 0, which is acceptable. A test can pin this down by asserting a count of 1 for the surviving brand after the other brand is deleted.